In the resolution picker, confirming with Return without navigating the list applies the first listed resolution, not the one currently in use. The UI rescale after a change also only fires when the width changes. If you pick a resolution with the same width but a different height, the UI is never rescaled, and the waiting routine keeps running. Confirming without navigating should keep the current resolution, and any change in size should rescale the UI.

In Awake, `index` is never set, so it stays 0 while the label shows Screen.width x Screen.height. Pressing Return right away calls SetResolution with sResolution[0], and the displayed choice and the applied one disagree. I'll scan Screen.resolutions in Awake and set `index` to the entry whose width and height both match the screen. If nothing matches, `index` stays 0, which is the current behaviour. If several entries match (for example, differing refresh rates), the last one wins. That is acceptable because only the width and height are applied.

DelayResize caches only the width in `cacheRez` and loops while Screen.width equals it. A same-width, different-height change never breaks the loop, so mPane.Resize and GameMaster.gMaster.ResizeUI are never called. I'll cache the height alongside the width, loop only while both are unchanged, and refresh both caches after the loop. Adding a separate height field is a smaller change than turning `cacheRez` into a struct.

One case remains. Confirming the resolution already in use still leaves the coroutine waiting until some later size change, and the doc comment says so. The related resize code elsewhere now treats zero width as the "uncached" marker. That code probably matters here because Resize may now run more often.

A test should cover three things. Opening the picker and pressing Return must keep the current resolution. A height-only change must trigger a UI resize once. A width change must still trigger it once.